Two problems on the video page's device selection. First, whenever the page changes size, the device checkboxes are reset to the video's stored devices, so a choice the user has just made is lost. Second, adding a video to a device that has no playlist stored yet does nothing. Wanted: the user's choice survives resizes, and a device with an empty playlist can receive the video.

Right now the Content.SizeChanged handler does three things on every size change: it recomputes MaxWidth, reloads the devices with SetDevices, and resets SelectedDeviceIds from DeviceManager.GetDeviceIdsByPlayId(item.PlayID). Any later size change therefore discards whatever the user has ticked. I still want the devices reloaded each time, but the stored selection should be used only on the first pass. So I capture selectView.SelectedDeviceIds before SetDevices rebuilds the children, and fall back to the stored ids when the selection is null. I use Children.Count > 0 to tell the first pass from later ones, because on the first pass there is nothing to keep yet.

In AddToPlaylist the guard is !string.IsNullOrEmpty(sub.PlayOrder). That makes the method return false for a device that has no playlist yet, so the video is never sent. I change the guard to a null check on sub. That only works if GetPlayOrderIds turns an empty string into an empty list rather than null; I still need to check that, because a null would make the order != null test skip adding the id. A test should publish a video to a freshly paired second TV and assert that its back-end play order equals just that PlayID.